The track generator code carries clutter that triggers analyzer and IDE warnings. Name parsing builds a throwaway collection that is immediately overwritten, and the track point handling casts to Vector3 values that are already Vector3. We want this code tidied so the warnings go away and it reads clearly, with no change to how names are parsed or how track samples are built.

In GetNameFromString, a new ArrayList is created and then replaced right away by the result of TextScanner.Scan, so that first allocation is wasted. I can declare the variable and assign the scan result in one statement. In the track point code, the comparison newPoints[0].z against the last point's z already compiles only because newPoints is typed as holding Vector3. That makes the explicit (Vector3) casts in the Vector3.Distance call for LenNE, and in the writes into newSample for the wrap-around points, redundant. Removing them changes nothing at runtime.

The risk is low. The element type stays the same, so the values, the order of newSample (last point first, then every point, then points 0 and 1), and the sample length of newPoints.Count+3 all stay as they are. Like before, the code still indexes newPoints[1], so it assumes at least two points. I am not adding a guard, because that would change behaviour and is outside this cleanup. Other files do not get the same kind of tidy-up. A test should check that GetNameFromString still drops the part after '@' and turns underscores into spaces, and that the sampled array is the same as before for a fixed set of points.